The record stored when a pairing completes uses field names that misdescribe its contents. The generation is the pairing attempt's, not a session's, and the timestamp is when pairing happened, not a last-accepted time. The names should say what the values mean so that readers and later code do not misuse them.

When the engine finishes a pairing it builds a record from the grant and the attempt. It copies attempt.Identity.Generation into a field called SessionGeneration and stamps LastAcceptedMs with _time.GetUtcNow() at that moment. Then, under the _commit lock, it writes the record together with the "credentials_stored" stage, but only if the attempt was not cancelled or replaced. Both names mislead. The generation belongs to the pairing attempt's identity, and the timestamp is simply when the pairing was stored. A name like LastAcceptedMs suggests something refreshed on each accepted message. I am renaming the fields to PairingGeneration and PairedAtMs rather than adding a comment, because the names travel with the record wherever it is read.

The record type's declaration and every reader of these fields need the same rename. Any persisted form probably needs a look too, in case stored data is keyed by the old names. I also need to check whether anything currently updates LastAcceptedMs later, because that would mean it carried a second meaning. A test with ManualTime should pin that PairedAtMs equals the manual clock at commit time and that PairingGeneration equals the attempt's generation.